A system-command build step that prints a lot of output never finishes. Visual Studio's build hangs waiting on it, and none of its stdout or stderr reaches the Build output or the error list. Commands with large output, such as printing thousands of lines, should complete normally and have their output reported the same way short output is.

Right now the command runs with stdout and stderr redirected. `Process.WaitForExit()` is called before either stream is read, and only then do I drain `StandardError` and `StandardOutput` with `ReadLine`. Once the child fills a pipe buffer it blocks on write. We are blocked waiting for it to exit, so both sides stall forever. The existing comment already warns about this. To fix it, both streams have to be drained while the process runs. Reading one stream synchronously before waiting isn't enough, because the other stream could fill up in the meantime. So I start `ReadToEndAsync` on both before `WaitForExit`. Afterwards I split the collected text with a `StringReader`, so the line-by-line handling stays as it is. Each stderr line still becomes an `Error` through `ErrorHandler.AddError`, and each stdout line still goes to `OutputWindow.Build` prefixed with the name. Errors are still reported before output. Output is buffered whole rather than streamed, which is acceptable here.

A test should run a system command like `seq 1 20000` on a background task. It should assert that the task finishes within a generous timeout, so a regression fails the test instead of hanging the suite. It should also check that the last line, "20000", appears in the Build output.